In the pole vault scene, the athletes (the player and the how-to demo's "playerDesc") are held on the runway by freezing their y position. This means gravity never applies while they run, and they get no ground friction. The runway should behave like real ground: an athlete rests on it, is slowed by friction against his weight, and leaves it only when something lifts him. This should match how the other track events now treat their runners.

Right now VaultAthlete gives the Rigidbody2D the constraints FreezePositionY and FreezeRotation. That pins the athlete to his starting height no matter what. As long as the freeze stays on, gravity and any upward push on the pole can't move him vertically, and nothing slows his run except whatever the controllers do. A y freeze can't tell "standing on the runway" apart from "in the air", so the scene code would have to switch it on and off at the right moments. The long jump and javelin scenes are moving to the shared TrackGround component, which now lives in its own file with a public friction field. It holds the body at its starting height only while the body is at or below that height and not moving upward, and it bleeds off horizontal speed as friction times gravity. Using the same component here keeps every event on one ground model.

So the athlete gets TrackGround, added before PlayerRun and the controller in the component list, and the only constraint left is FreezeRotation. The default friction of 0.4 is probably fine for the vault, but unlike the long jump, that hasn't been tuned. The header comment needs updating too. TrackGround does nothing while the body is kinematic, so any kinematic phase during the vault is unaffected. A test should check that the athlete stays at runway height while running, and that he rises once the vault gives him upward velocity.